The Google sign-in flow's code passes values through throwaway local variables: the auth UI intent, the fetched user-info body, and the access token inside GetDataFromGoogle. This clutters the flow and makes it harder to read. Please tidy it without changing behaviour.

Three spots hold a value in a local only to hand it on immediately. The intent from auth2.GetUI(view.Context) is stored in a variable named map, which is misleading, and then passed to StartActivity. The awaited result of GetDataFromGoogle is stored in result and later copied into body. Inside GetDataFromGoogle, accessTokenValue is copied into content before being concatenated into the userinfo URI. None of these copies adds meaning, so I inline each one. StartActivity takes the GetUI call directly. The awaited string goes straight into body. The parameter is used directly when building the URI.

This is purely a readability change. Evaluation order stays the same: loading?.Dismiss() still runs after the await. body is still what gets printed and parsed afterward. The URI expression keeps the same operands and operators, so it produces exactly the same string as before. I'm leaving the existing comments in place. No other code should need changes, and a test would only need to confirm the same request URL and the same handling of the response.